The vehicle screen of the file-assembly module (Bien01Auto) is not covered for the offline case. The user starts a new file, picks a brand while online, then goes offline with the disconnect gesture and picks a range. The first range is expected to resolve from what was already listed. A different range that cannot be loaded offline must simply stay unset, and the screen must not crash. We want a test that locks this in, so an offline lookup failure never brings down the screen.

The existing tests in this class drive Bien01AutoViewModel through the real program. They connect as "jdupont", start a new affaire, open the "Bien" screen and set model codes. Then they check what lands on montage.GestionnaireAffaireEnCours.Demande.Bien. None of them switches to offline mode halfway through. In that mode the ranges come only from the server, so what happens when the chosen range can't be fetched is left untested. I am not changing production code here. I am pinning down behaviour I expect to hold: a miss leaves Gamme null and does not throw.

I'll follow the same setup as the neighbouring test: fr-FR culture, Connexion.Connecte, cast the context to MontageDossierContext, DemarreNouvelleAffaire, OpenScreen, AttendEcran. Then I set MarqueCode to "REN" while still connected, so the range list is loaded online. To go offline I go through the CommandGestureManager with CommandGestureEnum.PasseDeconnecter, not some internal flag, because that is the user's gesture. That needs a using for Pribenia.Telefi.Client.ViewModels. I still need to confirm that this gesture runs synchronously enough for the following assertions.

The test should check two things. First, setting GammeCode to "CLIO" resolves to a Gamme whose Code is "CLIO", taken from the range list loaded while online. Second, switching to "MEGANE" leaves Gamme null with no exception escaping the view model. Whether "MEGANE" is truly unavailable offline depends on how the test server fakes the range service. I should check that rather than assume it, or the null assertion could pass or fail for the wrong reason.